Obstacle models whose LOD group gets rebuilt from only the lower-quality levels still show their top-quality mesh. Those renderers are no longer in any LOD level, so they draw at every distance, on top of the intended level. Only the chosen LOD meshes should appear.

In ObstacleGenModel, when I rebuild an obstacle's LOD group, I build a new two-entry list from l_lods[1] and l_lods[2] and pass it to SetLODs. The renderers of l_lods[0] end up in no level. A LODGroup only toggles renderers that belong to one of its levels, so those meshes stay enabled and draw all the time. This happens in both branches, the one using thresholds 0.99/0.04 and the one using 0.0 for the last level. The tile code builds its LOD groups the same way and has the same gap, so I am fixing both with one shared static helper in Tile.TileInterface.

The helper disables each renderer in the array. I prefer this to destroying the objects or deactivating their GameObjects, because the renderers may share objects with other components. Pooling probably reuses these instances, so I still need to check whether anything turns the renderers back on. A test should confirm that after the rebuild no renderer from the dropped top level is enabled.